The dimming overlay that sits behind modal panels, such as the lose screen, the settings window and the puzzle help and win panels, goes by the name "Ztml" in the code. That name is unclear and says nothing about what the overlay does. Contributors reading the Mosaic, Puzzle or Main Menu controllers cannot tell it is the background fade. The overlay's class and every field and parameter that hold it should get a descriptive name. Behaviour stays exactly as it is.

In this controller the overlay is held as a ZtmlPanelGui named ZtmlPanel. It comes in through the constructor. ShowGameLose shows it next to LoseResultPanelGui with SetVisible(true, false). The restart path hides it again after refreshing the cells and switching colour. The other controllers use the same type in the same way: the puzzle help and win panels, the Mosaic settings, difficulty and restart flows, and the main menu profile and difficulty screens. All of them treat it as a fade layer under a modal window. So I am renaming the type to FadePanelGui, and the fields and parameters to match: FadePanel here, FadePanelGui elsewhere. I am not adding a new fade class and leaving the old one in place, because two names for one overlay is worse than one unclear name.

Every call keeps the same arguments. SetVisible(true, false), SetVisible(false, false), the single-argument SetVisible(true) in the main menu, and OnUpdate(elapse) are all unchanged, so behaviour should not change. What else has to change: the class file itself, and probably a prefab or scene reference if it is bound by type. The places that construct these controllers also need checking, since the constructor parameter names change, along with any DI registration. A test, or a manual check, should confirm that the overlay still appears on lose, settings and help, and clears on restart and OK. It should also confirm that nothing still refers to the old name.